The shipping-method mapping lookup between a supplier tenant and a customer tenant passes its result through a throwaway local whose name suggests a repository, though it holds a dictionary. The lookup should read plainly, with no change in behaviour.

Inside the try block, the code queries `IICEShippingMethodMappingRespository` for rows where `SenderTenantId` matches `TenantSupplierId`, `RecieverTenantId` matches `TenantCustomerId` and `SenderId > 0`. It builds a dictionary from `MappedSenderId` to `MappedRecieverId`, stores it in `shiprepo`, then copies that reference into `shipMapping`. The extra local adds nothing, and the name `shiprepo` suggests a repository when it holds a dictionary. I'll assign the query result straight to `shipMapping` and drop the local.

The semantics stay the same. If `ToDictionary` throws on a duplicate `MappedSenderId`, or the query fails, the exception happens before the assignment, just as before, so `shipMapping` is still not set. The try block and whatever handles the error stay as they are. The caching that the comment below describes is also left untouched. No other code changes, and the existing tests for this lookup should pass without new cases.